The "no first script found" marker for FirstScriptNumber is a bare -1, spread across the preview setup and GoThroughPlan. One place even carries a comment naming the meaning. The sentinel should be named and used the same way everywhere so the checks cannot drift apart and the intent is clear to readers.

Right now the preview setup sets FirstScriptNumber to -1 before walking the plan. GoThroughPlan records a script number only while the value is still -1, so only the first script met in depth-first order counts. Afterwards the preview code compares firstScriptNumber against -1, and if no DUT control was included it throws the "No scripts enabled in the test plan" InvalidOperationException. So three places have to agree on one magic number. The assignment already hints at the name with a trailing "= NoFirstScriptFound." comment. I'll use a named constant, NoFirstScriptFound, in all three spots. I prefer that to a nullable int or a separate bool flag because the value stays -1, the stored int and its behaviour stay the same, and the change stays small.

I need to check where NoFirstScriptFound is declared so its value is -1. I also need to check that nothing else in the project compares FirstScriptNumber to -1 directly. The neighbouring comment that says -1 is the "no script found yet" value can stay, since it still describes that value. Other files in the project get the same cleanup, replacing the literal 0 with DUTType.DUT and 10 with Max_Number_of_Scripts. A test should cover two cases. A plan with no scripts and no DUT control should still throw. A plan with several scripts should record the first one met in depth-first order.